Some local variables in the controls code have throwaway names like `obj` and `t`. One compares each character of the local hash with the expected SHA1. The other holds the refresh timer's countdown kept in `tmRefresh.Tag`. These names make the logic hard to follow. They should get names that say what they hold, with no change in behavior.

In the SHA1 loop, `source` is one character of `selectedPack.SHA1` and `obj` is the matching character of `localHash`. The name `obj` suggests an object, but the value is a one-character string from the local hash. I'm calling it `localDigit` so the comparison reads as source against local. In the loading branch, `t` is the countdown read from `tmRefresh.Tag`. When it is 0, the code calls `startGetWaresInfo` and sets the Tag to -1. When it is positive, the code decrements it and writes it back. `ticksLeft` says exactly that.

This is only a rename. The conditions, the `i + 1` progress argument and the Tag writes all stay the same. I'm not touching `source` or the odd `strIsLoading` path. Nothing else needs to change, because these are method locals, and the sibling files are getting the same kind of rename. A test, if any, would only confirm the project still builds and the hash-compare and countdown behavior stay the same.